The stage-loading routine reads the first value of each stage record into a local named `p0`. That name says nothing about what the value is. The value is the stage's horizontal extent. It closes off the three courses at the right edge, and it is added to `offsetX` so the next stage starts after this one. Anyone reading or changing the course-building code has to work this out again each time. The local should carry a name that says it is the stage width. Loading must stay exactly the same.

Right now the routine starts reading at `startPos` and pulls the first entry into `p0`, under a comment saying index 0 holds the next point. It reads the second entry as a Y delta for `nextOffsetY`. After that, every use of `p0` is `p0 + offsetX`. Courses 2 and 3 use it the same way. Course1 gets a terminating point at that X with Y -100000 when `lastLoopStartX` is below it. Courses 2 and 3 start with a sentinel point at that X when the next entry is negative, and set `lastLoopStartX` to it. They also close with a pair of -100000 points when a loop is still open. Near the end of the routine, `offsetX += p0` moves the origin forward for the following stage. So the value is really the width of the stage segment in course X units.

The problem is only readability. The opaque name hides how the data is laid out, and a reader can easily take it for a point coordinate, which is what the comment suggests. I'm renaming it to `stageWidth`. I looked at adding a comment next to `p0` instead, but the name shows up at a dozen use sites spread over several hundred lines, and a comment at the declaration doesn't help at any of them. Pulling the record header into a small struct would be heavier and would touch how `stageSet` is parsed, which is more than this needs. The Japanese comment about index 0 can stay. Whether it should be reworded is a separate question.

The rename has to hit every occurrence or the file won't compile: the declaration, the course1 edge check and terminator, the course2 and course3 sentinel and `lastLoopStartX` assignments, both closing blocks, and the final `offsetX` advance. I need to check that no other local, field or parameter called `stageWidth` is already in scope in this method or class, because shadowing could quietly change which value gets read. The variable is local, so no other file should be affected. Still, a search for `p0` elsewhere is cheap and worth doing.

Behavior must not change, so a test should load a multi-stage `stageSet` before and after and compare results. It should check that course1, course2 and course3 hold the same point sequences and that `offsetX` and `offsetY` end up the same. It should cover a stage whose course lists start with a negative entry, and a stage that ends with an open loop, since those paths use the width most heavily.